The model's compatibility mode (for example Analysis Services versus Power BI) can be read through the wrapper but not changed. Users need to edit it the same way as the compatibility level, with undo support and change tracking, so they can retarget a model without hand-editing the underlying database.

Today the wrapper's Database class exposes CompatibilityMode as a read-only pass-through to TOMDatabase.CompatibilityMode, while its neighbours Name and CompatibilityLevel are read/write properties that route assignments through Set with the property name, the old value, the new value and a setter lambda. Because CompatibilityMode has no setter, nothing in the UI can change it, and probably a property grid shows it greyed out. The fix is to make it match CompatibilityLevel exactly, with a getter plus a setter calling Set(nameof(CompatibilityMode), CompatibilityMode, value, v => TOMDatabase.CompatibilityMode = v). Writing straight to TOMDatabase from the UI would skip whatever Set does, which is probably undo recording and change notification.

On the UI side, the view-model file needs a CompatibilityMode alias so it can refer to the enum without clashing with other names. It also gains a ColumnType alias, which probably supports other edits in that file. I still need to check whether TOM rejects certain combinations of mode and level. A test should set a new mode, confirm that TOMDatabase reflects it, and confirm that an undo restores the previous value.